The text import code repeats the same size limits as raw literals in many places. The largest line length is written as 16L * 1024 * 1024 or 16777216L, and the block size and MiB divisor are spelled out by hand. These should live in one place, so the defaults cannot drift apart and the code reads more clearly.

In TekstRegelStroom the constructor default for grootsteRegel is 16L * 1024 * 1024. RegelTeGroot also divides by 1024 * 1024 to report the limit in MiB. The same 16 MiB limit appears again as a literal in TekstBronVerkenner, TekstRegelOntleder and TekstBronLezer, where two spots write it as 16777216L. The block size 32 * 1024 / 32768 is repeated too, even though TekstRegelStroom already has StandaardBlokGrootte. Any one of these could be changed by itself and leave callers with different defaults. I'll put the limit and the MiB unit into shared constants in the Bron area, BronGrenzen.GrootsteTekstregel and BronGrenzen.Mib. The other files will point their defaults at those constants and at StandaardBlokGrootte, not keep a local constant per file.

Both constants have to be compile-time const, because they are used as default parameter values. I'll also shorten System.Text.Decoder to Decoder, which works only if System.Text is already imported. The values must stay 16 MiB and 1024 * 1024 so behaviour does not change. A test should pin that the RegelTeGroot exception still reports 16 for the default limit, and that an over-long line still throws.